The character-grant call in the store purchase flow is hard to read: it spells out fully qualified PlayFab request and result types and wraps its callbacks in explicit delegate constructions. Tidy it so it reads like the surrounding code, without changing what happens when a character is granted.

When a purchased identifier contains "char", the code builds a request with CatalogVersion "Catalog1", a CharacterName taken from the identifier after its first five characters, and the identifier as ItemId. It then calls PlayFabClientAPI.GrantCharacterToUser. The request type is written with its full PlayFab.ClientModels namespace, and each callback is wrapped in a new System.Action<...> with a typed lambda parameter. That is noisy, and it doesn't match the code nearby, which already uses CharacterResult and PlayFabError unqualified. So the namespace is probably imported at the top of the file already; I'll still check that before relying on it.

I'll use the short type name for the request and pass plain lambdas, letting the compiler infer the delegate types from the method signature. The success handler keeps adding a CharacterResult with CharacterType set to the identifier and calls UpdateInfo. The error handler still only calls UpdateInfo. Behaviour is unchanged, so nothing new needs testing beyond confirming it compiles and a character purchase still adds to CharacterList.